Two defects on the address and project screens need fixing. When two project groups each contain a project with the same name, choosing "Group : Name" from Settings can activate the wrong project, because only the name is compared. The street-name and postal-region filters crash when any address has an empty or missing first line or postcode. Both should work, and tests should cover them.

Today `FindProject` takes only the project name and returns the first matching row, even though the caller has already split the "Group : Name" answer into `strGroup` and `strProjectName` and then drops the group. A second project called "Kitchens 2024" in "Responsive Repairs" can therefore be confused with the first. I'll have `FindProject` take the group too and compare it against `ProjectGroup`, trimmed and null-coalesced so that a null group never matches a real one. The street filter takes the first character with `Substring(0, 1)` on `Address1`, which throws on an empty or null value. The postal-region loop also throws on a null `Postcode`. Coalescing both to "" and using `General.Left` keeps an empty first character non-numeric, so such an address simply falls out of the street list.

For tests, I'll insert project 102 with the same name in another group, pick it through Settings, and assert that `ProjectId` and `ContractorName` become (102, "RR"). I'll also null out `Address1` and `Postcode` on kx-2002, then run both filters and check that DW53 and DW55 are listed without any crash.